The UI flow tests for the science research and astrology research windows open the windows and drive upgrades. They never check that the window actually shows what the player needs: the item's icon and, for science, its description block (name, level, effects). A broken prefab or binding could hide these and the tests would still pass. The tests should fail whenever these elements are not visible once the window is open.

Right now the science test opens GUIWndScienceResearch for StandInArmy.SCIENCE_TYPE_ID, ticks until isShow, and then goes straight to the two _upgrade calls and the wait on maxGo. The astrology test waits for GUIWndAstrologyResearch.isShow and checks only that initiativeDescTxt matches the "Stargazing" language string before upgrading. So the content the player reads is barely checked. isShow only says the window is up, not that its children render. I add presence checks after the isShow wait and before any upgrade, since an upgrade can rebuild or toggle parts of the window. I use activeInHierarchy, not activeSelf, because a child can be self-active under an inactive parent. For science I assert on wnd.icon and wnd.desc together. For astrology I assert on wnd.icon alone, because desc there is already covered through the text check. I don't compare sprite or text contents beyond what's already checked. The exact values depend on data tables and would make the tests brittle.

The talent flow in the player skill tests gets the same kind of checks: the skill list item icon, then the upgrade window icon and the next-level info root. This keeps the coverage consistent across the research screens. The new assertions should fail if an icon or description object is disabled or missing on open. They shouldn't change the existing upgrade sequence or its timing.